When a player without the Secretive Stuart investor places supply cards, the placement must have exactly one card face down. A list with no hidden card, or with two, should be refused with a clear message before any card moves. Otherwise the stock piles can be left partly changed by a move that was rejected.

Today the supply placement handler in the controller checks that the integer list length is a multiple of three. It then loops over the triples and places each card. Nothing checks up front how many triples carry the face-down flag, which is the third value of each triple, set to 1. Any check made inside or after that loop would fire only after cards have already left the stock piles, so a refused request could still have changed the state. The fix is to count the triples whose third value is 1 before the loop starts. If that count is not exactly one and the active player lacks SecretiveStuart, I throw: "Must place a hidden card" when the count is zero, and "Cant place two hidden cards" otherwise. Players with SecretiveStuart skip this check. Whatever limits still apply to them probably live elsewhere and need a look.

The test plays a new 3-player game until PlaceSupplyCards is the action to complete. It removes SecretiveStuart from the placer's investors and records the stock pile counts. It then asserts each exception message: one list has zero hidden cards and one has two. Finally it asserts the pile counts are unchanged, which shows that nothing was placed before the refusal.